Unqualified calls to Math.Round in the rounding code of DoubleValueQueryItem, and in the matching query item and engine filter code, probably no longer bind reliably to the framework's rounding routine, likely because a project-level name called Math competes with it. Every rounding site should call the framework's Math.Round, with the same half-to-even results and the same rejection of out-of-range decimals.

When _decimals has a value, DoubleValueQueryItem fills _roundedValue, _roundedCeilingValue and _roundedFloorValue by calling Math.Round with MidpointRounding.ToEven. The comments rely on framework behaviour: 10.25 becomes 10.2, and decimals outside 0 to 15 throw ArgumentOutOfRangeException. The serialiser relies on that rejection too, since it writes -1 to mean no rounding. The name Math is unqualified. If a type or namespace with that name is reachable from this code, the call could be ambiguous or could go to the wrong member. I plan to write System.Math.Round at each call site. I prefer this to an Imports alias or a file-level workaround because it reads plainly and fixes each site where it stands. I still need to check that nothing named System is nested under the root namespace; if something is, Global.System.Math would be the stricter form.

The same unqualified call appears in the Query namespace item and in two Engine filter paths, so all of them change together. I will also update the comments that name the method so they match. Tests should pin down that rounding is unchanged: 10.25 gives 10.2 at one decimal, 2.5 gives 2 and 3.5 gives 4 at zero decimals, decimals outside 0 to 15 fail at construction, and serialisation still writes -1 when no decimals are set.